The cost-item test fixtures need their mock job to carry the cost items' user-tag metadata: a Factories entry for the register, flagged as having tags, plus one Fields entry per user-tag column. Today they do not, so tag-dependent code paths cannot be exercised realistically.

This test file's setup currently makes sure HaulCalculatorFactory and UserTagFactory are initialized, checking first that their TableName is null, next to the InputControlFactory and CostItemAssemblyCalculationLinkFactory guards. The shared mock-job builder is where the job rows get assembled. I want it to add a "Factories" row for the register named by CostItemFactory.GetFactory().FactoryForUserTags.TableName, with HasTags set to true. I also want a "Fields" row for every ColumnInfo whose Factory is a UserTagFactory. Building those rows needs FactoryFactory, FieldFactory and UserTagFactory initialized there, and probably HaulCalculatorFactory too.

Once the shared builder owns those initializations, the guarded HaulCalculator and UserTag calls here are redundant, so I drop them and keep the InputControl and assembly-link guards. I keep the null-TableName guard on HaulCalculatorFactory in the builder because other setup may already have initialized it. This test probably builds its job through the shared builder before it needs those factories. That ordering still needs a check so the factories are not used before they exist. A test should pin down that the cost items' user-tag columns are recognised as registered fields.